The column chooser fails for the stock layout. Its caption query names its check and caption columns differently from the other layouts, but the chooser looks both up by their fixed names 'انتخاب' and 'عنوان ستون'. Choosing columns there errors instead of listing the captions. It should work for every layout.

Right now frmColumn fills lstColumns by reading aRow("عنوان ستون") for the caption and aRow("انتخاب") for the check state. Every caption query is assumed to use those two column names. The stock layout's query, the one picked with rdoPCompany, probably names them otherwise, so the lookup by name fails. I could alias the columns in that one query, but then every future layout query would have to remember the same names. Reading by position is simpler: the check comes from column 0 and the caption from column 1, whatever they are called. The cost is that each query must keep the check first and the caption second, so I'll say that in the class summary.

The cumulative test should switch to rdoPCompany, open the chooser and record the captions it lists. It should expect شركت, شعبه, كد كالا, نام كالا, موجودي. It then unchecks items 1 and 3 and checks that Captions(f) comes back as شركت, كد كالا, موجودي, and that d.Texts stays empty so no error message shows.